The test suite carries redundant and incidental checks. Tests overlap, and many assert side facts unrelated to their stated purpose. Trim and consolidate it so each test states one clear behaviour, making failures easier to read and the suite cheaper to maintain, while keeping real coverage.

In the NOTAM tests, two assertions sit outside what their tests are about. The mapped-circle test is about turning a briefing NOTAM into a mapped circle: it checks the linked Notam, the chart label, and the disc centre and radius. It also checks that the circle's Type is AirspaceType.Notam. The Q-line test is about the generated Q-line, the identifier and the vertical limits, yet it also asserts that NotamIdentifier.Empty.IsEmpty holds. Neither check adds to what its test claims, so I'll drop both and keep the surrounding assertions as they are. Whether the type and the empty identifier are covered elsewhere still needs a look. If they aren't, they deserve their own small focused test, not a ride-along here.

The same pass runs across the other test files. I'll merge the two initial-load tests into one theory over withChart. I'll fold the village-exclusion check into the existing waypoint test. I'll also drop several secondary bearing and region assertions. None of this touches production code. The thing to confirm is that every remaining test still pins down its named behaviour and that the suite stays green.